The profile-handling code is cluttered with casts and conversions that do nothing: `Define.Profile` is cast to `int` every time it indexes `ProfileData`, and the button value passes through `Convert.ToByte` before the offset arithmetic. This noise makes the indexing and offset logic harder to read and review. The code should read plainly, with every profile-data read and write and every button offset behaving exactly as it does now.

In this file, `ProfileData[(int)Define.Profile]` shows up when the seven RGB triplets are written from `PULSE_ColorControl`, and again in the loop that copies `Properties.Resources.ProfileDefault` into the current profile row. Button offsets are computed as `512 * Convert.ToByte(val) + 2048 * (int)Define.Profile`. Other code already computes `512 * i + 2048 * Define.Profile` with no cast, so `Define.Profile` is evidently usable as an `int` as it is, and the `(int)` casts are dead weight. I'll drop them here, and in the sibling files I'll make the same kind of cleanup: the `(byte)` casts on `ProfileData` reads and literals, and the `.ToString()` on `textbox.Text`.

The one spot that needs care is `Convert.ToByte(val)`. Dropping it is only a pure cleanup if `val` is already an integral type whose values stay in byte range. `Convert.ToByte` throws on values above 255, and on a string it parses, so I need to confirm the declared type of `val` before relying on plain arithmetic. If `val` is already an integral type with values in byte range, `512 * val` gives the same offset. A test should check that for profile 1 and button index 2 the computed offset is still 3072, as the comment states. It should also check that the colour bytes land at 20 + i * 3 through 22 + i * 3, and that resetting defaults fills the whole row for the active profile only.